Loading an order today means confirming each line one at a time. For orders with many lines, where everything is loaded exactly as planned, this is slow and error-prone. We want a one-click load. For a load order that is New or PartLoad, every line not yet loaded should be marked loaded at its planned quantity in one step. The order's Load step should be recorded as started and the order left in PartLoad, the same as after line-by-line loading. The operator can then complete the load as usual. Orders in any other status must be rejected.

The service already has CompleteLoad, which finishes a load order. Line-level loading also goes through UpdateLoadOrderStatus, which starts the order's Load step and moves it to PartLoad. CompleteLoad probably expects that state, so a bulk load has to leave the order exactly where a line-by-line load would. If it did not, CompleteLoad could refuse the order, or the Load step would lack its start time and executor. I am adding a separate entry point that takes the order and its detail list, rather than looping over the per-line path. That avoids one save per line and lets one commit cover everything.

First I check the order. A null order throws Outbound_000006. A status other than New or PartLoad throws Outbound_000063 with the LOAD_ID, the same messages other paths use. For lines I only touch those whose LOAD_STATUS is New or PartLoad. Already-loaded lines keep their quantities and audit fields. Each open line gets LOAD_QTY set to PLAN_LOAD_QTY, status Load, and UPDATED_BY/UPDATED_DATE from the logged-in user.

For the load_status row with STATUS Load, I set EXECUTE_B_DATE and EXECUTE_BY only if the start date is still null or default. A PartLoad order that has already begun keeps its original start. A similar check covers LOAD_DATE/LOAD_BY on the order: both are filled only when LOAD_DATE is null. I then set the order to PartLoad, not Load, and leave completion to CompleteLoad. Everything goes through _repo and is saved with a single _unitofWork.Commit(). This function does not recompute order-level quantities. Whether CompleteLoad or something else does so still needs a look.

The interface ILoadOrderService probably needs the new method, and a controller or UI action needs to call it. Tests should check four things. Only New/PartLoad lines change, and LOAD_QTY ends up equal to PLAN_LOAD_QTY. An existing Load-step start date and LOAD_DATE are left alone. The order ends in PartLoad and CompleteLoad accepts it afterwards. Orders in other statuses are rejected before anything is written.